When the GrassMaster meter is unplugged or its serial port disappears partway through a download, the app stops responding. The status bar freezes and the download never finishes. I want the app to notice the meter has vanished and end the download cleanly, saying the GrassMaster disconnected. It should leave no partial CSV file behind, and it should keep working afterwards.

In timer_Tick the form stops the timer, calls GT_Manager.Update with the elapsed milliseconds, and updates the download progress bar and status text. Only after all that does it call timer.Start. If anything in that body throws, for example an IOException from reading BytesToRead on a port that has gone away, timer.Start is never reached. The timer then stays stopped for good, so nothing polls the serial port again, no download teardown runs, and the UI looks frozen. I am wrapping the body in try with timer.Start in a finally block. The tick loop then survives any exception, not only the serial ones I know about today.

The real handling sits in the other pieces. GT_Manager.Update catches IOException around the read loop and leaves the vanished port to SerialManager.Update. The stop path tolerates the $C write failing, so it can still clear the downloaded data and close the port. The finally block is the backstop that keeps ticks coming so that this logic gets to run.

I am not adding a catch in timer_Tick. An unexpected exception should still surface rather than be swallowed here. The test should make the meter vanish mid-download, after 53 lines, and keep ticking. It then checks that DownloadAllowed goes false, that t_status reads "GrassMaster disconnected during the download", and that the CSV folder is empty.